The two variant tests in the gaps test class each spell out the same long setup. Each solves the base task, clears the files an earlier variant run leaves behind, raises the Professional edition in memory for a planner, opens the main window and keeps the previous state. Each also builds the same dialog script. They have already drifted apart: only one of them clears the variant's warnings file. I want both tests to start from the same state and drive the variant editor and solver dialog the same way, so that a new variant test can reuse that start.

Today `VariantRunFromItsMenuAndClosed` and `VariantWarningsAreTheVariants` open with nearly the same lines. Each calls `SolverTask.Solve()` and asserts it returns 0. Each deletes the earlier variant files, sets `TSK.AppVersion = 3` with AutoMode off and `wMode = 0`, sets the user to PLANNER with rank 7, opens `MainWindow()` and clones `BDT` and `GUI` into the `_Prev` copies. Each then builds a `WiqDialogs` whose `OnForm` fills in frmVari as "More feed", presses New, selects the first list entry and presses Open. The same handler presses OK on frmSolver and closes every other form. The only real difference is that the warnings test records `G_BrowFile` when a frmBrow goes by.

There is also a difference I don't think anyone meant. The warnings test deletes both `@V.ACCDB` and `@V.WRN`, but the run-and-close test deletes only `@V.ACCDB`. A leftover variant warnings file from an earlier test could therefore still be lying around when the run-and-close test starts. That is how copied setup drifts, and I want one place that defines the clean start.

I'll pull the setup into one shared function that returns the main window, and the dialog script into a second function that returns the `WiqDialogs`. The second function takes an optional `Action(Of Form)` for the "any other form" branch. That hook is the one spot where the two tests differ. I could instead make the handler always record `G_BrowFile`, but that would leak the warnings test's concern into every variant test. A plain action, called just before `F.Close()`, keeps the old order: the warnings test still reads `G_BrowFile` while the browse form is up, then the form closes. When no action is passed, the branch just closes the form as before. The `Using` blocks stay, since they now take the returned object and dispose it the same way.

The shared setup always deletes both variant files, so the run-and-close test gains the `@V.WRN` delete. `File.Delete` doesn't fail on a missing file, so that costs nothing when the file isn't there. In the warnings test, the check that the base `.WRN` exists now runs after the main window is opened and the state cloned, not before. The base warnings come from the solve, and I expect opening the window not to remove them. That is worth keeping in mind if the assertion ever starts failing. The solve assertion moves into the shared function, so it still fails the test early if the base task doesn't solve.

The history tests are being tidied the same way, with the shared SQL history and HTASK window built in one private function. I'll match that style: private functions, each with a short comment saying what state it leaves. Nothing in the production code changes. The menu clicks, `G_VariMode` checks, the S1 raise to 104 and the reconciled values stay in each test body.

The tests themselves remain the check. Both should still pass unchanged in what they assert: the variant run reconciles S1 toward 104 - 4 * 9 / 8.5 and closes back to the task, and the warnings shown are the variant's. After the change I'll run the two tests in either order, one after the other. That confirms that neither now depends on files the other leaves behind, which was the point of unifying the clean start.